Arcs drawn in the intro overlay come out on the wrong side: instead of the arc the engine defines, the overlay shows the complementary piece of the circle between the same endpoints. The overlay should draw each arc exactly as the engine defines it, counter-clockwise from start angle to end angle, so the preview matches the real geometry.

The overlay computes each arc's endpoints in engine coordinates from Center, Radius, StartAngle and EndAngle, maps them through P, and builds a WPF ArcSegment with SweepDirection.Counterclockwise. The large-arc flag is set when EndAngle − StartAngle is greater than π. The comment by P says the mapping goes through P but does not say what that does to orientation. P probably flips Y, since engine Y points up and canvas Y points down. A Y flip is a reflection, and a reflection turns counter-clockwise into clockwise. So passing Counterclockwise after the flip picks the wrong candidate arc.

The fix is to keep the endpoints as they are and pass SweepDirection.Clockwise, then update the comment to say why. I could instead swap start and end and keep Counterclockwise, but changing only the direction is smaller and keeps the start point at the engine's start angle. The large-arc test does not change, because a reflection keeps the sweep magnitude. A test should place a quarter arc from 0 to π/2 and check that the rendered midpoint lands at 45° on the correct side.